In AudioManager, the private dictionary that maps clip names to AudioClip objects is called m_AudioSourceMap. The name suggests it holds AudioSource components, and the class also has real AudioSource fields. That makes the lookup and registration code easy to misread. The field should be named for what it holds, with no change in behaviour.

AudioManager has two AudioSource fields, m_AudioSourceNormal and m_AudioSourceBGM, and a list of clips, m_AudioClipArr. The dictionary m_AudioSourceMap is typed Dictionary<string, AudioClip>. It is filled from m_AudioClipArr, keyed by each clip's name, and read in the play path through TryGetValue. Its name points at the wrong kind of object. Next to two AudioSource fields, a reader could think it caches sources rather than clips. I'm renaming it m_AudioClipMap to match m_AudioClipArr, since that is the naming the class already uses for clips.

The field is private, so the rename stays inside this class. The uses I know of are the declaration, the TryGetValue lookup and the Add in the registration loop. I'll search the class for any other reference before finishing. No type, initializer or logic changes. Unknown names are still ignored, and a duplicate clip name still makes Add throw partway through registration. No new test is needed; the existing play-by-name behaviour should just keep working after a build.